The code around registering the app and sending the telemetry ping is misleading in two small ways. A comment claims version.json is read "a second time" when this read is for the registry entry. The ping response is cast to an HTTP-specific type it never uses. I'd like both tidied so the code says what it does, with no change in behaviour.

In the registry block, the comment before ReadVersion says version.json is read "a second time" and that Main reads it again for telemetry. That makes the count of reads hard to follow. What matters here is that this read feeds the Uninstall registry key, so I'll reword the comment to say that and keep the note about Main's later read. ReadVersion and the registry writes stay as they are.

Further down, the result of req.GetResponse() is cast to HttpWebResponse, but the using block is empty. The response is only opened and disposed, as the existing comment says. A plain WebResponse is enough for that. For an HTTP request this changes nothing: a non-success status still throws from GetResponse() and is still swallowed. The cast only adds a type the code doesn't need. There is no behaviour to test. A quick check that the ping still sends and that a failing status is still swallowed is enough.